After a rewind, the trade list can keep showing the closed trades as they stood before the rewind, including comments added later. This happens because the replay rebuilds the same number of closed orders. The list should show the replayed trades, so that data from the discarded timeline no longer appears.

Inside UpdateAll, when needUpdateAll is set, the trade list re-sorts its copy of the closed orders only when forceUpdateAll is true or when sim.closedMarketOrders.Count differs from sortedClosedOrders.Count. A rewind replays trades as new order objects. If the replay ends with the same number of closed orders, the count check passes and the list keeps the old objects, with their old comments, for example "late" where the replay has "Set". The same can happen to close prices. Comparing every element would catch this but costs a full scan on each refresh. Checking only whether the last closed order is still in sortedClosedOrders is probably enough to notice that the list was rebuilt, and it is cheap for lists of typical size. I guard it with Count > 0 so that an empty list is never indexed. I also update the comment so it lists this trigger.

The test should place a trade, add a comment after it, rewind to a point before that comment, refresh, and assert that the comment column shows the replayed value. Replay fidelity also depends on how the simulation pauses, and that is handled elsewhere. Its own test checks that an order closed at a fill pause replays with the same ticket and close price.